The CLOSE_CURRENT_ORDER command on a pay screen has two problems. It can hang forever if the payment processor never clears its waiting flag, and while it hangs the whole receive loop is stuck. It also reports success even when the order still has money left to pay. It should give up after the processor's own two-minute limit. It should report success only when nothing is left to pay, and it should give a failure description otherwise.

Today the CLOSE_CURRENT_ORDER handler sets OrderPayInfo.paid to the requested sum. It then spins in a loop, sleeping 100 ms each pass, while wait_for_payment is true, with no exit condition other than that flag. If the QR payment never finishes, the handler never returns, and the whole receive loop is blocked with it. Once it does return, it re-reads the order and always sets response.success to true, even when sumToPay is not zero. A partial or failed payment therefore looks like a success to the caller.

I want to cap the wait at two minutes, the processor's own limit, by computing a deadline from DateTime.Now and adding it to the loop condition. I choose a bounded wait over anything more elaborate so the code matches the other payment paths that get the same treatment. For the result I compute the same truncated ResultSum minus ProcessedPaymentsSum used for sumToPay. Success is true only when that is zero, and the description becomes "Успешно" or "Оплата не прошла" to match. Because the fraction is truncated, a remainder below one still counts as paid. A test should cover three cases: an insufficient sum returns failure with the remaining 160, a payment that never ends returns within the limit as an error, and a full payment succeeds.